Tests that need saved state before the game starts can only write it after the host has already booted. By then the intro scene has read its prefs, so setups like a saved game or a gem count are not real. Tests need to start a fresh host over a given saved state, the way a player relaunches with a save on disk.

Today GameTest builds `shell = new Shell(1)` as a field, and the shell boots scene 0 in its constructor. Menu tests then call PlayerPrefs.SetInt and wait a tick, hoping the intro picks the values up. That only works when the scene happens to read prefs late. A saved game outlives the process, so the honest setup writes the prefs to a file first and then boots a fresh Shell over that file. My helper takes key/int pairs, points PlayerPrefs at a temp file via UseFile, writes the ints, and constructs `new Shell(1, prefsFile)`. The Shell constructor overload that takes a prefs path probably needs a look to confirm it loads from that file. Shell's constructor now also runs a first frame, so the tests drop their leading wait.

Dispose has to delete the temp file when one was made, and it still asserts that Runtime.ErrorCount is zero. Tests should pin down that Continue appears and loads wood 12 from a saved game, and that the gem count of 7 shows on the intro.